Pressing "t" during a level takes 10 seconds off the clock in every build, so a real player can drain their own time by accident. This debug shortcut should work only in test mode. The end-of-level tests that rely on it must still run the clock down.

Today InGameUI checks Input.GetKeyDown("t") with no other condition and calls GameStateController.Instance.AddTime(-10f). Any player pressing "t" in a shipped game loses time. I am gating it on Player.Instance.testMode, an existing field that already fits this purpose. That is simpler than a compile-time editor check, and tests can still turn it on at runtime.

That gate breaks the EndTests cases that send "key t" through Runner.Exec to drain the clock: one sends it six times to reach zero and check timeText and timeBonusSpr, and another sends it seven times to reach the win panel. In each, I set P.testMode = true just before the loop and back to false right after. That way the later assertions, and any tests that follow, run under normal player conditions. The tests pin down that the key drains the clock while testMode is on, not that it drains the clock only then.